The password strength scorer uses the bare numbers 1 and 5 for its starting score and its clamp bounds. These quietly assume where the PasswordScore enum's members sit. Anyone reading or changing the scoring has to know those values by heart. The bounds should read as the named weakest and strongest scores.

The scoring method returns PasswordScore.Invalid when the minimum-length check fails. Otherwise it starts passScore at 1 and adds points for the character classes, including one when letters or digits are combined with symbols. It then clamps the result between 1 and 5 and casts it to PasswordScore. Those literals only make sense if VeryWeak is 1 and VeryStrong is 5. Nothing near them says so, and a reordered or extended enum would break them silently. I'll express the start value and both clamp bounds as casts of PasswordScore.VeryWeak and PasswordScore.VeryStrong. A separate min/max constant pair would be one more thing to keep in sync, so I'm not adding one.

This should not change behaviour, assuming the enum really maps VeryWeak to 1 and VeryStrong to 5. That needs a look before I trust it. The increment logic and the Invalid early return stay as they are. A test should pin the ends: a minimal valid password scores VeryWeak, a password hitting every rule caps at VeryStrong, and a too-short one still returns Invalid.